Two problems in the shared utilities. The nearest-ancestor component search can stop early and return a component that Unity treats as missing, instead of continuing up the hierarchy. Also, the ambient probe we upload to the global kite_SHAr/g/b shader constants is too bright or off in tint, because the constant term ignores part of the z² band that the shader also applies through the SHB terms. Both should behave correctly so lookups find real components and custom shaders match Unity's ambient lighting.

The ancestor search compares a generic T to null with ==. Inside a generic method that comparison does not dispatch to UnityEngine.Object's overloaded equality, so a component that Unity considers missing or destroyed, a "fake null" returned by GetComponent, counts as non-null. The loop then stops and hands back a dead object. The existing comment even claims Object equality applies, which is wrong for a generic T. I don't want to add a type constraint, since callers may pass interfaces and changing the signature could ripple out. So I cast the result to object and then use as UnityEngine.Object, which makes the comparison go through Unity's operator. GetComponent only returns components, so the cast never wrongly drops a live match. I also rewrite the comment so it describes what actually makes this work.

In SetAmbientProbeToGlobalShaderConstants, the w component of each SHA vector is set to coefficient 0 alone. The code further down carries a comment about a 3x factor on coefficient 6, which splits the z² basis term between SHB and the constant. The matching constant part has to come out of SHA.w, so w should be coefficient 0 minus coefficient 6 for each channel. Without that, the constant part of the z² contribution is missing from the constant.

The first three vector components stay as they are. A test should check that, for a known probe, the evaluated SH matches Unity's own evaluation for several normals, especially along ±z. For the search, a test should destroy a component on a child and confirm the lookup moves on to the nearest live ancestor.